The pin mapper's schematic helpers and the settings that feed them still use the old SCH and DXP types: the SCH.TUnitSystem values eUS and eMetric, DXP.Point for locations, and SCH container and object-id types. The schematic API we now build against uses Rt_Schematic enums and interfaces and rt_basic.TLocation, so the helpers no longer line up with it. I want the helpers working on the current API with the same behaviour as before. Imperial and metric must each keep their wire, port and offset values, and grid snapping must still work.

Today SchHelper builds two SchValues tables, one for SCH.TUnitSystem.eUS and one for eMetric, and keys them in a ListDictionary that GetValues reads from. An unlisted key returns null there, so GetValues returns null for it. Points are DXP.Point. Copy wraps the point's Data in a new DXP.Point, and CalcInGrid changes X and Y in place and returns the same object. The container helpers walk an ISch_BasicContainer through SCH.ISch_BasicContainerHelper.SchIterator_Create, filtered by an SCH.TObjectSet. A null or empty set is filled with every SCH.TObjectId.

The trouble is that the rest of the code now works with the Rt_Schematic interfaces and enums and with rt_basic.TLocation. The document-creation code, the settings class and the view model move over at the same time. This file has to speak the same types or none of it fits together. The imperial member is called eImperial rather than eUS, so the imperial key changes name as well as namespace. The SchValues switch changes with it.

I keep the approach narrow: rename types in place and leave the helpers' shape alone. I could rewrite the iteration over a new enumerator, or replace the ListDictionary with a typed dictionary. Either one would touch callers and widen the change for no gain. Boxed enum keys still compare by value in ListDictionary, so GetValues keeps its behaviour. SCH.TObjectSet and SCH.ISch_BasicContainerHelper keep their names because they remain the way to build the filter and get the iterator. The helpers simply take Rt_Schematic.ISch_BasicContainer and Rt_Schematic.TObjectId, and the iteration depth becomes Rt_Schematic.TIterationDepth.eIterateAllLevels. Filling an empty set now enumerates Rt_Schematic.TObjectId.

Points need the most thought. For Copy I return the incoming TLocation unchanged, which gives an independent copy only if TLocation is a value type. I believe it is, since the new placement code builds it with an object initializer and returns it freely. I still need to confirm that before relying on it; if it turns out to be a class, Copy would hand back the same object. With value semantics, CalcInGrid works on its own copy of the point. The returned point is snapped, but the caller's variable is not. Any caller that ignored the return value and counted on the in-place change would silently stop snapping. So each use of CalcInGrid needs checking to see that it assigns the result. The doc comment about changing the same point probably needs rewording too.

Other places move in step. The default-unit and visible-grid dictionaries, Settings.Unit, IsMetricUnitSystem and the sheet setup all switch to eImperial and eMetric. The small SCH helper classes give callers an argument-based call where they hold a harness connector, component or document as a parameter. Stored configuration that recorded the old enum names may need a look, because the imperial name changes.

A test should check that GetValues(eImperial) returns ImperialValues and GetValues(eMetric) returns MetricValues. Each should carry its constants, such as WireLength 3000000 against 29527559. It should check that CalcInGrid's returned point is snapped on both axes and that Copy followed by CalcInGrid leaves the original untouched. Finally, ItemsAction with an empty set should visit objects of every TObjectId and leave the passed set filled.